When a sub-region is chosen in the sub-region lookup and that sub-region has no hotels, the Format2 report shows every booking instead of none. The empty hotel list for that sub-region is read as "no sub-region chosen", so the filter disappears exactly when it should exclude everything. This makes the report misleading: a user picking a hotel-less sub-region sees unrelated rows. Selecting a sub-region should always limit rows to that sub-region's hotels, and a sub-region with no hotels should give an empty result. Behaviour when no sub-region is selected stays as it is.

Format2 builds HotelIds only when Convert.ToInt32(lookUpEdit1.EditValue) is above zero. It collects the hotels whose Region1.SubRegionId matches, and probably adds their ids when hotls.Count > 0. Both query branches then test HotelIds.Count <= 0. If it is true they use the always-true cl.HotelId == cl.HotelId. Otherwise they use HotelIds.Contains(cl.HotelId.Value). The list count is doing two jobs: it says whether a sub-region was picked and which hotels belong to it. A selected sub-region with zero hotels gives the same empty list as no selection, so the restriction drops away and every row comes through. The comment above the block even writes this down as intended ("an empty HotelIds list means no sub-region restriction").

My fix is to record the selection on its own. I set a local bool to true inside the `> 0` check. Both Where clauses then choose the pass-through arm on that flag rather than on the list count. When a sub-region is selected they always go to HotelIds.Contains, which for an empty list rejects every row, and that is the result I want. I considered pushing a sentinel id such as -1 into HotelIds when the sub-region is empty. That would work, but it relies on no hotel ever having that RecId and hides the intent. A separate flag says what it means. I also rewrite the comment so it no longer describes the old meaning of an empty list.

Edge cases. In the otelIds branch, otelIds.Contains(cl.HotelId.GetValueOrDefault()) comes first, so a null HotelId only reaches .Value if some hotel has RecId 0. That is the same guard as before. In the other branch, a null HotelId fails the equality against Convert.ToInt32(...), which is not nullable, before HotelIds.Contains is evaluated. So routing empty-sub-region cases into the Contains arm should not create a new null dereference, though I will double-check the first branch's RecId 0 case. A non-positive or null lookup value leaves the flag false, so those paths are unchanged. I need to check the elided code between the hunks for any other place that reads HotelIds.Count as "no sub-region".

A test should cover three cases in both branches: no sub-region gives unrestricted rows; a sub-region with hotels gives only those hotels' rows; a sub-region with no hotels gives an empty MyInfoList. The third case is the regression and needs pinning down.